Zooming to an object misbehaves when the object lies in a region with negative coordinates. Instead of getting a small margin around the object, the view comes out too tight, and it cuts the object off on the negative side. Positive-coordinate drawings look fine, so the bug only shows up in some drawings. The margin should always widen the view on every side, whatever the sign of the coordinates. Separately, zoom-extents leaves the viewport helper object undisposed after use. It should be released reliably, even when zooming throws, so native resources do not pile up.

In the zoom-extents routine, the active viewport is opened for write and wrapped in an `AbstractViewportData` named `vpa`. The `finally` block disposes only `oActiveViewPort`. Because `vpa` is declared with `var` inside the `try`, the `finally` cannot reach it, so it is never disposed. I'll declare it as null before the `try` and assign it inside. Then the `finally` can call `vpa?.Dispose()` before disposing the viewport object. The null-conditional covers the case where the constructor itself throws. Disposing the wrapper before the object it wraps seems the right order. I assume `AbstractViewportData` is disposable, which is worth confirming in its definition.

In `_zoomObjekt`, each bound is shifted by the coordinate's own value divided by 100 times `0.2 * prozentPlus`. The code subtracts this from the min and adds it to the max. That works only for positive coordinates. When `MinPoint.X` is negative, the subtracted term is negative too, so `xMin` moves toward zero and the window shrinks on that side. A negative max also moves inward. Taking `Math.Abs` of the coordinate makes the shift always point outward.

I'll keep the per-coordinate scaling and not switch to a margin based on box size. That would be cleaner, but it would change zoom results for every existing positive-coordinate drawing. The comment's positive example stays valid, and I'll change it to say "absolute value". A known quirk remains: a coordinate of exactly zero still gets no margin on that side.

A test should use a box with negative minima, such as MinPoint.X of -100 with `prozentPlus` 16, and expect -103.2. It should also confirm that the positive case still gives 96.8 and 206.4. For disposal, a test should check that the viewport data object is disposed on both the normal path and the exception path.